Two problems in command-line parsing. An output path given as a bare file name with no folder (for example "-out:my rep-x") fails, though it should mean a file in the working folder. Also, when the same option is reported invalid twice, such as two missing -frx designs, parsing crashes instead of reporting. Both should succeed, and every message for an option should be kept.

When PARAM_OUT_PATH is present, OutPath is treated as a file, and its parent comes from Path.GetDirectoryName(OutPath). For a bare name that returns an empty string. Directory.Exists("") is false, so the code then tries to create a directory with an empty path, which fails. I will resolve the path first with Path.GetFullPath. A relative or bare name then gets the working folder as its parent, and that folder already exists. An absolute path gives the same parent as before. I prefer this to special-casing an empty result, because every relative form goes through one route. The comment needs updating to match.

SetInvalid, SetNotSpecified and SetException all call ErrorMessages.Add. A second message under the same key throws, and the old comment even admits that. I will send all three through one private helper. It joins a repeat onto the existing entry with Environment.NewLine. The dictionary keeps its string values, so code that reads ErrorMessages does not have to change.

Tests should check two things. With two missing -frx files, there should be exactly one "frx" key whose text has two lines; splitting on '\n' works on either newline convention. A bare "-out:" name should parse and give the expected OutPath.